When a high ball is still rising as it crosses the net but is already falling at the hitting line, the smash is misjudged. The high-versus-low high-pressure decision and the smash spot come out wrong for both the player and the AI. They should follow the ball's actual descent.

In the high-ball and low-high-pressure branches, once position1y reaches highest_z or lowest_z, the code checks whether velocity0.y is below zero. It then solves the fall time t4 or t1_1 from velocity1.y and position1, and projects the z with velocity1.z. So the gate reads the first velocity while the maths uses the second. A ball that rises over the net (velocity0.y positive) but falls by the hitting line (velocity1.y negative) skips the branch even though the quadratic applies. Gating on velocity1.y makes the condition match the state the formula uses. I should not switch the formula to velocity0, because position1 and velocity1 describe the ball at the hitting line.

The AI-side counterpart has the same flaw with firstHitVelocity and secondHitVelocity, so it gets the same fix. A test should send a ball that is still rising over the net and falling at the hitting line, for both player and AI. It should check the smash z and that roughly 2.8 m gives the high method and 2.3 m the low.